The Match scene harness registers every Match label and button by hand, so the UI tree reflects the harness's list rather than what the game scripts actually create. The harness should stop doing that, and the duel lobby test should keep checking the countdown and player info without depending on that hand-made ordering.

Today the Match setup in Scenes loops over a fixed list of paths, calling Script<UILabel> for labelTimer, labelRight, labelBottom/labelTimer and the name and PlayerGrade labels under both players. It also calls Script<UIButton> for stopMatch and anchor_leftTop/backBtn. That forces those nodes into the tree in the harness's order, so the lobby test can assert labelTimer [00:03] and labelRight [] directly under Match, ahead of leftPLayer. Once those calls go, nodes probably appear only when the Match-side scripts touch them. The tree order then follows runtime behaviour, and labelRight may not show up at all.

I'll keep the test's intent but anchor it on what the game itself drives. It will check the indented leftPLayer block with its name prefix, and that PlayerGrade [10] is followed by labelTimer [00:03] at Match level. I'm not asserting labelRight any more. The test still taps Match/stopMatch afterwards, and that should resolve without the eager UIButton registration. That still needs a look, as does the stopped-match assertion that follows the tap.